The leak-rate interface enums lack several names that other parts of the project expect. Code refers to further device/test states (stopped, off, process, OK/NG, idle, purge, pressurize, balance, floor status and similar, numbered from 100 upward), extra get/put status values, calibration progress states, a calibration overtime error code, and bed-open/maintenance UI commands. Without them it does not build or cannot interpret those values. The enums should gain these names with the numeric values the other side uses. Existing members must keep their current values.

Right now the state enum ends at NegaCaliErr = 60. The get/put status enum has only implicitly numbered members such as ForbitGet, AllowPut and ForbitPut. The calibration progress enum ends in an implicit Count. The calibration error enum ends with ERR_11_LEAKRATE. The UI command enum has originalState = 0, reqPressClose = 1 and an implicit reqPressOpen. Other code probably uses names like Ok, Ng, Purge, CanGetPut, Finish, CaliFinish, OpenBed and DPL_CALI_ERR_CODE_CAILING_OVERTIME, and none of them exist. The numbers these names must map to are fixed by what the peer sends or expects, so I give each new member an explicit value rather than letting it follow implicit numbering.

I add the names as extra members of the existing enums, with explicit values, and leave the current members alone. Renaming or renumbering existing members could shift values that are already stored or sent. The state codes go at 100 through 127, clear of the existing range up to 60. Several new names deliberately share a value. Cailing, CaliIng and Running all equal 1, and Finish, FINISH and CaliFinish all equal 2. None equals 0, the same as originalState, and OpenBed equals 2. Because reqPressOpen follows reqPressClose = 1, it is also 2, so OpenBed lines up with it. C# allows these aliases. Some of them also probably collide with the implicit values of earlier members, such as CanGetPut = 1 in the get/put enum. This should be confirmed against each enum's order.

These aliases have consequences that still need a look. ToString on an aliased value can return any of its names, so any logging or UI code that prints these enums may show an unexpected name. Any switch that lists two aliases as separate cases will no longer compile. Tests should pin the numeric value of every new member. They should also check that existing members such as NegaCaliErr, reqPressClose and reqPressOpen keep their values, and that parsing the peer's raw codes yields the intended members.